The context type that holds the request and Assess contexts and reports whether the app domain is set up for analysis has an unclear name, IMeldeRix/MeldeRix. It should carry a descriptive name, consistently across every project and container registration, so readers understand what it holds and what consumers depend on.

In this registry the DI container registers IMeldeRix to MeldeRix as a singleton, next to the finding cache, vulnerability reporter and exclusion managers. The class itself wraps the request context and the Assess context and exposes IsAppDomainSetup, which it reads and sets through reflection on a static field. It also has to be resolved directly when the app domain is marked ready, and the OWIN middleware takes it as a constructor argument. The meaning behind the name is unclear, and its real role is "the agent's context," so I want to rename the type and its interface to AgentContext and IAgentContext.

This is a pure rename. The singleton reuse and the constructor signature stay the same. Every registration across the registries has to move together, along with each class copy, the middleware parameter and its doc comment, and the direct Resolve call. Any registration left on the old name would probably fail to resolve at runtime. A test should resolve IAgentContext from each container and check that the same singleton comes back each time.